Documents give no typed way to reach their attached files. The EmbeddedFiles name tree in the Names dictionary can be read or filled only by working with raw dictionaries. Callers need to list the attachments and add new ones as file specifications, and the tree should be created when a document has none.

The file already holds a generic NameTreeView over a document and a dictionary. It takes a factory that turns each tree value into a wrapper, and it has a GetOrCreate helper that finds the tree under a key in the Names dictionary or puts one there. What is missing is a concrete view for the EmbeddedFiles tree whose values are FileSpecification objects. FileSpecification.Create already handles a dictionary value or a plain string naming the file, and it returns null for anything else. I use it as the factory instead of writing a new converter, so that odd entries come back null and do not throw.

I add a small sealed EmbeddedFileTree with a private constructor and a static accessor that calls GetOrCreate with the Names dictionary and key. That way every instance goes through the create-when-missing path. The accessor's short name, b, is unclear to me, but callers elsewhere probably use it. The document-level attachment API still needs a look to wire this in. Tests should cover reading an existing tree with both dictionary and string entries, and creating the tree when it is absent.